The discount-calculation code uses misleading variable names. In the document discount component, the amount taken off each position is held in a variable named as if it were the position's value after the discount, and in receipt positions the same kind of amount has an unclear name. This makes the logic easy to misread. The names should say what they hold, with behaviour unchanged.

In AddDiscountToDocument, both the "NP" VAT-rate branch and the other branch compute Calculator.RoundValue(position.Value * (discountPercent / 100)) and store it in positionValueAfterDiscount. That is the discount amount, not the value remaining after it. The name makes the equality check against position.Value read strangely. That check catches a discount that would zero out the position and then falls back to a floored proportion based on ValueGross. In ReceiptPosition.ChangeDiscount the same quantity, ValueGross times the clamped percentage, is named valuetoroun, which is unclear. I'm renaming these to positionDiscount and discountValue.

This is a pure rename. Each name is local to its block, so nothing else in the file needs touching. The arithmetic, the rounding order, the Quantity != 0 guard and the 100%-discount fallback all stay exactly the same. I'm not restructuring the duplicated rounding between the two branches, because that would mix behaviour risk into a readability change. Existing tests should still pass unchanged. At most, a test could pin that a discount equal to the full value still triggers the floored-proportion fallback.